The HUD's canvas only learns the screen's shape once a match HUD is set up, so anything reading it earlier fails, and tests must supply it themselves. A failed online join also seems to bring the HUD up over the menu. The canvas should be ready from the menu's start, with no HUD over the menu.

Today the match-side Hud setup adds CanvasResolutions and a CanvasScaler to the HUD's parent canvas, but only when CanvasResolutions.Instance is null and only when a match HUD is prepared. Before that there is no instance. The online-lobby test works around this by adding CanvasResolutions as an extra scene root. The disconnect after a failed join probably shows the camera-change button, and since it sits directly in the HUD that seems to bring the whole HUD up over the menu.

I will move the canvas setup into the menu's own editor values, next to the HUD layout editor, so it runs once when the menu starts. That makes the null guard and the test's extra root unnecessary, so both go. In the same place I will give cameraChangeButton its own "CameraChange" holder under the HUD, which the HUD can show and hide. The lobby test should assert that the HUD stays inactive shortly after the join fails. It should also check that the only exceptions are the known SwitchedToDashboard throw.